Equality filters built with PredefinedFunctions.newBinNode pass the operator as the bare literal 18. Readers can't tell which comparison that is, and the code breaks silently if the numbering changes. These query conditions should name their equality operator so intent is clear and consistent across the codebase.

Here the ConversionId filter on _PF_ConversionLine is built with newBinNode(newFieldExpr(...), new valueNode(table.ConversionId), 18) and handed to Where before the NextRec loop. The 18 means equality, and Operators.eqOp is the named constant for that comparison, so swapping it in changes nothing about which rows come back. The same literal-18 pattern appears in other files: ConversionLine exist/find, IntegrationLine delete and search, CustomKeyLine, CompanyDistributionLine, IntegrationLog cleanup and IntegrationTable. I'll update all of them together, so no equality filter is left on the bare number.

I'm deliberately scoping this to equality only. The 13 that joins two conditions and the 20 in the CreatedDateTime comparison stay as they are for now. I'd rather not guess their named counterparts without checking the Operators type first. A test should confirm that each filter still returns exactly the rows matching the given id, for example conversion lines for one ConversionId and none from others.